The framework types this file aliases still carry opaque names: T19, T32, T66 and T62. Because of that, the base class of UserWindowSetting reads as a meaningless token. Point the aliases at the descriptive names the framework now uses so the code stays readable and keeps compiling.

The file's using aliases bind BusinessObject to N0.N3.N5.T19, BusinessApplication to T32, TableRow to N0.N3.N6.T66 and TableDefinition to T62. UserWindowSetting derives from the BusinessObject alias. The base type itself is being renamed to PersistentObject, and it now derives from a separate BusinessObject class in the same namespace. The old name T18 has also been replaced. So keeping the alias name BusinessObject for the persistent base would now be misleading, because it would shadow a real type that means something else. I alias PersistentObject to itself and inherit from it. The other aliases keep their local names but target BusinessApplication, DaoRow and MapTable.

The other aliases stay as they are, including UserWindowSettingTable, ValidationResult and SimpleValidationResult. Every other file that uses the old T-names has to be updated the same way, or the build breaks. That includes StoredItem, GridSetting, Request, Technology and Agent. Behaviour should not change, so the real check is a clean compile plus existing load/save tests of UserWindowSetting.